Building a VPU from an ECU configuration has two gaps. First, the system builder accepts only CAN bus controllers. An ECU whose idealized bus interface simulates FlexRay or another protocol cannot be built, even though the code generators can handle it. Second, the generic implementations of modules such as Det, EcuM and the Osim runtime do not end up in the VPU. The A2L therefore cannot give real addresses for their variables, for example the Det error counter. The wanted outcome is that a non-CAN bus controller builds cleanly, that the generic implementations are compiled into the VPU, and that their A2L entries carry the linked addresses.

At present, the step that transfers the VPU topology into the VPU throws a SystemBuilderException whenever a bus connector's protocol is not BusTopologyProtocol.CAN. The documented reason is that CAN is the only kind of bus a simulation system has. That no longer holds: the idealized bus interface can be configured for LIN or FlexRay. So I am dropping the CAN-only guard. The exception then covers only the case of a bus controller or bus that has no protocol at all. While I am in AddPort, I will also carry each port's TransmissionFunction over to the VpuPort by casting it to VpuPortTransmissionFunction. Otherwise that information is lost between the topology and the VPU.

The second gap is generic module code. The generators emit Det_Cfg.h, EcuM_Cfg.h and the Osim configuration files, but not Det.c, EcuM.c or Osim.c. As a result, symbols such as Det_ErrorCounter are missing from the build, and the A2L entry for NumberOfErrors cannot be resolved. I will not have the build step add these sources on its own. Instead, each generation result should list its generic implementation among its CodeFiles. An arranger setting, GenericImplementationBehaviorSetting, chooses between two locations. Linked points at the shipped Tsm/Generic/<Module>/<Module>.c without copying it. Copied places that file into the output folder. This keeps a single source of truth for which files make up a module, and it lets a packaged build stay self-contained. A module that has no generic implementation, such as Sab, should contribute no .c file at all.

For the end-to-end build test, I want the bus controller to be something other than CAN. I will rewrite DsIdBusIfValues.arxml inside the container so that the LIN value becomes FlexRay. I do this inside the test rather than adding a second data file, so that both configurations stay in sync. The test should then assert that no SymbolNameNotFoundMessage appears. Beyond that, it should check that the ECU_ADDRESS the A2L gives for NumberOfErrors equals the AddressProperty of the Det_ErrorCounter symbol in Vecu.xml, and that this address is not zero. A zero address or a mismatch would mean the generic code was never linked.

Several other tests are affected. The expected file lists in the module and controller tests gain Det.c, EcuM.c and Osim.c. Because these files may live outside the output folder when they are linked, the compile checks must take the FullPath from the generation result instead of a name relative to the output folder.

I also need a dedicated controller test that generates Det and Sab in both modes. In linked mode, the only .c path should be the Tsm file, and no copy should appear in the output folder. In copied mode, the path should point into the output folder, the content should be identical to the Tsm file, and the copy should compile. I still need to check how the build step uses CodeFiles paths that lie outside the output folder, to make sure linked files are actually compiled.